The UI command visibility checks for buildings compare BuildingState against bare integers like 1 and 6. That is hard to read and breaks quietly if the state enum is reordered or renumbered. The checks should express the same state ranges in terms of the named building states.

Two IsVaild lambdas in ThingUICommandDefine cast buildt.BuildingState to int and test it against literals. The first allows states from 1 up to but not including 6, which are the not-yet-built states. The second shows the "Practice" button when the state is 6 or higher and the thing carries the Practice tag. The comments already describe the numbers as "states 1 through 5" and "6 and up", so the intent is an ordering over g_emBuildingState. Using literals hides which states those are.

I'll compare the enum values directly against g_emBuildingState.Marking as the lower bound and g_emBuildingState.WaitMove as the boundary. C# allows relational operators on enums, so no cast is needed. This only holds if Marking is 1 and WaitMove is 6, which I still need to confirm in the enum definition. The range checks also still depend on declaration order, and the comment should say so instead of "plain int." A test should pin the boundaries: Marking passes the first check, WaitMove fails the first check and passes the second.